SNMP devices that come from the inventory (the CXC devices described by DeviceInfoSNMP) cannot own SNMP entries. Entries can only be created against the existing SNMP device types, so these inventory devices cannot poll their OIDs or list values under a key. They need to be able to do both.

Today an EntrySNMP is built through its existing constructors, which tie it to the existing SNMP device types. The inventory's SnmpDevices.SnmpDevice keeps its own EntriesSnmp (by OID) and DicoEntries (by key) maps, but nothing registers an entry into them. I'm adding a constructor that takes an SnmpDevices.SnmpDevice, a key and an OID. It sets RefreshTimems to 10000, stamps NextTick, LastRequestTime and LastUpdateTime with TimeMgr.CachedTickCount, interns the key, and adds itself to both maps. The float and string subclasses and SNMPTrapOid get matching overloads so the devices can create typed entries and traps.

I'm registering inside the constructor rather than having callers add entries themselves, because the entry knows both its OID and its key. The catch is Dictionary.Add: a duplicate OID or key on the same device throws. That probably exposes a config mistake, but it is worth a look. A test should create an entry on an SnmpDevice and check that both maps hold it under its OID and its key, that its refresh time is 10 s, and that a second entry with the same OID throws.